The wizard form's code, and the code around it, has built up small bits of noise. Loops cast items that are already Controls. string.Format is called with no arguments. A variable is declared, set and then at once overwritten. A null check can never be true. Locals only copy a field. Code like this makes each method harder to read and makes a reviewer stop and wonder whether something subtle is going on. I want it tidied so each method says what it does plainly. Nothing the user sees should change: not the enabling, the service lookup, or the status and error texts.

Here is what the form does now. When it loads, it walks Controls with an untyped loop variable and writes (c as Control).Enabled = false. When loading finishes, it does the same again to set Enabled back to true. Two messages, the first-time registration status text and the "Can't generate from bad template" error, are built with string.Format even though there is nothing to format. SetColumn declares add as false and then assigns it two statements later. GetService sets result to null and then checks whether result is not null, which can never be true. It also copies _wizardPages into a local, wizardPages, only to read SelectedPattern from it twice.

None of this is a bug. It is clutter. I plan to make the loop variable typed as Control, so the as-cast goes away. I will pass the literal strings straight through, merge add's declaration with its one real assignment, drop the dead result check, and read _wizardPages directly. The field is not reassigned between the two reads in that block, so dropping the local changes nothing. I considered leaving the as-casts in and adding null guards instead. But a ControlCollection holds only Control instances, so a typed foreach states the real invariant. A guard would hide a case that cannot happen.

Related spots elsewhere get the same treatment. Several GetService and GetAsService calls cast to IServiceProvider first. Those casts are probably redundant because the field types already expose the method, but I still need to confirm each declared type before removing a cast. Some object o = null; lines are followed straight away by a real assignment. In the package, a service-type condition tests typeof(IPackageInstall) twice, there is a stray double semicolon, a local only copies evval.SelIndex, and two object locals exist only to be re-declared as dynamic. I will collapse each of these to its simplest form.

Since the intent is pure cleanup, tests should pin down that behaviour has not moved. During loading, every child control should be disabled, and all of them should be enabled once loading completes. GetService for ILanguageProvider should still return null after the form has loaded when no pattern is selected. The status label and ErrorMsg texts should match the same literal strings character for character.